The procedural tunnel texture generator has local variable names that make it harder to read than it needs to be. The tunnel coordinates built from swirl and depth are called "residual", the bright glow at the tunnel axis is called `into`, and the value-noise helper uses `q`, `a`, `qi` and `qj` for plain grid coordinates. Anyone tuning the look has to work out what each name means. I want names that say what each value is. The generated frames must stay exactly the same: same colours, same looping, same noise.

The per-pixel loop turns each pixel into polar form. `swirl` comes from `Math.Atan2(y, x)` and `depth` is `0.42 / (radius + 0.1)`. Those two give a pair of tiled coordinates, named `residualU` and `residualV` today, where the phase is added to V so the frames loop. Two `Noise` lookups with seeds 91 and 17 then displace that pair to give `u` and `v` for the density and fine-detail fBm. "Residual" suggests something left over after a subtraction, and nothing here is. The pair is the undistorted tunnel mapping, so I will call it `tunnelU` and `tunnelV`. That also makes `u = tunnelU + flowX` read as "tunnel coordinate plus flow".

Further down, `into` is the tight Gaussian around the axis that adds near-white to r, g and b. The comment already calls it a "white glow into the axis", and `into` is also a query keyword in C#, so it reads oddly. I will name it `glow` so it pairs with `bloom`, the wide faint term next to it. I should check that no other `glow` is already declared in that loop scope.

`Noise` wraps `u` and `v` into [0,1), scales them by the lattice sizes `lu` and `lv`, floors them to cell indices, smoothsteps the fractions, wraps the neighbouring indices with `%` so the pattern tiles, and blends four hashes bilinearly. The names `q` and `a` hide that these are simply the x and y lattice coordinates. I will use `x`, `y`, `xi`, `yi`, `xi2` and `yi2`. The pixel loop has its own `x` and `y`, but `Noise` is a separate static method, so nothing shadows them. I will keep the order of operations exactly as it is: the `+1` neighbours are taken modulo first, and only then are the base indices reduced. Because `u` and `v` are already in [0,1), the floored indices are never negative and `%` behaves. The argument order to `Hash` must stay the same, so that h10 still moves along x and h01 along y.

I am not changing any constant, seed, lattice size or formula, and I am not pulling the repeated Gaussian expression into a helper. This task is about readability only, and any structural change would put the bit-for-bit output at risk. The same kind of renaming is going through other files at the same time, but nothing else depends on these locals, so no other file has to change because of this one.

A useful check is to render a few phases before and after and compare the RGBA bytes of the canvas. They should be identical. It is also worth pinning `Noise` at tile edges, where u is just below 1, to confirm the wraparound still picks cell index 0 as its neighbour, and confirming that the compiler reports no shadowing or unused-variable warnings from the renames.